The enumerator of the circular buffer uses an awkwardly long local name for the count of items still to yield, which makes a small wrap-around loop harder to read than it should be. The counter should get a short, plain name, and enumeration behaviour must stay exactly the same.

GetEnumerator copies this.count into a local called informationallyValuableItems. A first loop runs from this.tail toward the end of this.buffer, and a second loop wraps around to slot 0. Both loops decrement that local and stop once it reaches zero, so an empty buffer yields nothing even though head and tail point at a slot. The name is wordy and unclear, and it makes the two loop headers long enough that the bounds are hard to scan. I'll rename the local to remaining, which states exactly what it tracks.

This is a purely local rename, so nothing outside the method is affected. I'll keep both loops, their conditions and the comments unchanged. No test has to change, but the existing behaviour is still worth pinning down: an empty buffer yields nothing, a non-wrapped buffer yields items from tail onward, and a wrapped buffer yields the tail segment followed by the slots from 0.